When the mage fires a power ball, it spawns at the wrong place whenever the hand it should come from sits under another object, such as the attack camera. The ball should appear exactly where the hand is in the world, so attacks visibly leave the mage's hand.

In MagicControll.powerBallStart, after the 0.2 second wait, the ball is instantiated at a Vector3 built from parentBall.transform.localPosition. Local coordinates only match world coordinates when the hand has no parent, or its parent sits at the origin. Once the hand is a child of the camera, the ball lands at the hand's local offset, ignoring the camera's position entirely. The fix is to read transform.position instead. I considered passing the hand as the parent to Instantiate, but then the ball would be carried along with the hand after launch, which is not wanted. Rotation stays camAttack's rotation.

The existing test can't catch this. Its scene keeps "hand" at the root with local position (1, 2, 3), so local and world positions are identical. I need to update the scene setup so the hand is a child of the camera. The camera goes at (0, 1, -10) with the hand's local position (1, 2, 3). The test should then assert the clone's world position is (1, 3, -7), which probably relies on the camera keeping its default rotation. I'll rename the test to say the ball leaves the hand.